Replaying "deactivate unused visualizations" as a batch command for a named visual manager fails when that manager's Visualizations page is not in front, for example when its Settings page or another view is open. The replay should work on the named manager regardless of which view is active.

In the command's batch path, the code takes this.CurrentEditor as an InstantiationEditorPage and calls DeactivateUnusedVisualizations on it. An existing comment says this only works with the instantiation page in front. In a batch run without that page, CurrentEditor is null. The Debug.Assert does not stop that in a release build, so the call throws. The command already knows the target manager, because visuManagerGuid comes from the batch argument. So the fix is to bring that manager's Visualizations page to front just before reading CurrentEditor, through Utilities.OpenVisuManagerEditorAndSelectVisualizationsPage with projectHandle. I prefer this to skipping quietly when the page is missing, because the batch is meant to replay the action the user did. The stale comment goes away.

In the test, I keep the checks for wrong argument counts and for missing arguments. Then I open TargetVisualization so another view is in front, and replay with the VisualManager guid. After saving, the unused visualization's behaviour towards the target must be Never.